The trading desktop client has several problems in its main window. The portal hubs, the gRPC receiver and the chat link point at fixed addresses, so a test or staging build cannot be aimed at another back end without recompiling. They should come from the app config. The "you are blocked" popup does not show the block reason. Toast notifications never appear. The pre-checks for sell and buy bids are tied to the wrong section modes. The information board opens empty. "Check for updates" reports the version as current in exactly the wrong case. Each of these should behave as described.

Every hub connection in this form builds its URL from a literal portal host. That covers the user hub, the timer hub and the relation hub. CreateGrpcChannel hard-codes the receiver host, and the chat menu item opens a literal address. None of these can change between environments. The project now reads its hosts from appSettings through the static AppSettings class. I will build the hub URLs as AppSettings.PortalHost plus the existing path, pass AppSettings.ReceiverHost to GrpcChannel.ForAddress, and open AppSettings.ChatUrl. Keeping the paths in code and only the hosts in config keeps the config small and matches how the class names its keys. A missing key reads as null, so App.config has to define PortalHost, ReceiverHost and ChatUrl for every build.

The block notification subscribes with On<dynamic> and reads data.message. SignalR's default JSON protocol deserializes an untyped argument into a System.Text.Json JsonElement, not an expando. The dynamic member access therefore probably fails at runtime, and the user never sees the reason. I will subscribe with On<JsonElement> and read the field with GetProperty("message"). The element's string form is the text itself, so it drops straight into the message. I could have added a typed DTO instead, but that needs a new model for a single field. The event name keeps the user id suffix, so only this user's block closes the form. I also bring in the Microsoft.Extensions.DependencyInjection namespace for the hub builder setup.

TriggerNotification has an empty body, so callers such as the sell bid control never surface anything. That control expects its result to arrive as a toast. The method will delegate to ToastHelper.Notify with the form, the title and the description. I still need to confirm that the helper marshals to the UI thread, because bid results come in from hub and gRPC callbacks.

In the bid pre-check switch, the sell-bid rule sits under SectionMode.Enquiry and the buy-bid rule under SectionMode.Biddings. The sell-bid rule says the contract must belong to one of this broker's clients. The buy-bid rule says there must be an existing sell bid on a contract in the running section. These rules describe Sell and Buy sections. In the enquiry and bidding modes they fire in the wrong context, and real sell and buy sections get no check. I will move them to SectionMode.Sell and SectionMode.Buy and reword the comments to match. The bodies stay as they are. I should look at whether other switches over SectionMode in the project carry the same mapping.

When no info board exists yet, CreateTradeFlowInfoControl builds one and it is shown immediately without ever being filled. Calling tradeFlowInfoControl.LoadData(this) before ShowFloatWindow fixes the empty board. The other branch of that if, which reuses the board, stays as it is.

The update check sets res from IsDevelopment and otherwise takes CheckVersion(false) directly, then shows the "current version" message when res is true. CheckVersion apparently returns true when a newer version exists, so the message appears exactly when it should not. I will negate the result and adjust the comment. Development builds still skip the check and report current. Tests should cover these cases:
- the update message's truth table for both CheckVersion results;
- the block handler reading "message" from a JsonElement payload;
- the Sell and Buy modes triggering their respective checks while Enquiry and Biddings do not;
- the hub and gRPC addresses following the configured hosts.